Three groups of start-of-program tests (users, events, social) each carry their own copy of the "player quits and starts the app again" step, and the copies have drifted. Only one checks that a connection manager exists before clearing its session. None drops the connection manager, although the per-test setup does, so table machines from the first start can still listen after a restart. I want one restart step that every start-based test shares and that matches a fresh process. Closing the lobby's welcome popup, and waiting until it has gone, should be shared the same way.

Today the shared base in Tests.Infra already resets process state in two places: the per-test setup and the dispose. Each releases the same run of singletons by hand: PokerRouter, EmulatorTracking, ZTrackPhpWrapper, PopupFactory, PopupManager and SmartfoxConnectionManager. Beside those, the users base, the social base and one events test each define their own Restart. The restart quits the application, runs a frame, saves PlayerPrefs, tears down the tracker, clears the active session, clears cached features, resets the engine host, nulls CasinoApp's internal instance by reflection, releases singletons, points the active server at the first configured one and starts the program again.

The copies differ. Only the users version guards the session clear with SmartfoxConnectionManager.IsInstanceValid(). None of them releases SmartfoxConnectionManager, though the setup does, and its comment says why: table machines of earlier starts listen to the manager's sessions. So after a restart a test probably still has the old manager and whatever listens to it. The events copy also waits up to 20 seconds for the lobby inside the restart. Its caller then taps the welcome close button without waiting for the popup to go.

I'll put one protected Restart in the base. It keeps the guarded session clear and reuses the base's existing reflection field for CasinoApp. The two copies of the singleton list become one private static helper, called from setup, dispose and Restart. That way a restart releases exactly what a new process lacks, including the connection manager, and the list can't drift again. The helper's comment takes over the explanations that sat inline in setup. I'll also split the welcome-popup close out of TapGuestLogin as CloseWelcome. It taps the close button and asserts the popup is gone within 10 seconds, and TapGuestLogin calls it after reaching the welcome.

The users base just drops its Restart and its own reflection field, and its tests inherit the base one unchanged. The social base's Restart also waits for the lobby and closes the welcome, so keeping that name would hide the base method. I'll rename it RestartToLobby, have it call Restart, WaitForScreen on the lobby and CloseWelcome, and update the two social callers and the class summary. The events test loses its private Restart and its System.Reflection import. After calling Restart it waits for LobbyScreen itself and uses CloseWelcome. That wait is WaitForScreen's, not the old custom 20-second check, so its limit may differ; I still need to look at what it uses.

The existing tests are the check. The users restart tests, the events competition test and the two social referral and invite tests should all still pass through a restart. With the connection manager released, nothing from the first start should answer after the second.